Several local variables in the Photoshop command code have cryptic or misleading names. In the edgeless sculpt layer routine the two scripts are called sJSFIXBigger and sJSFixSmaller. The slant toggle uses nWindow, nO and redrawT. The brush-layer path stores a NormalObject in a variable named NO that is never read. These names make the code hard to follow and easy to misread. The wanted outcome is plain, descriptive local names that say what each value holds, consistent with the naming used across the other commands, with no change in behaviour.

The edgeless branch builds a long JavaScript string. It then builds a second string that wraps the first in activeDocument.suspendHistory, after replacing newlines, returns and tabs with spaces. Which one gets sent depends on whether EvvezoPSWrapper.Version starts with "9". The names sJSFIXBigger and sJSFixSmaller describe only relative length. They do not say that one is the raw script and the other is the history-grouped wrapper around it. I'll call them script and historyScript, which tells a reader at once why the version check picks between them.

The clipboard copy command already has the same raw-versus-wrapped pair, currently script and scriptLive. I'm renaming scriptLive to historyScript there as well, so both commands read the same way. Elsewhere, the duplicate command and the slant toggle both pull a NormalView and its NormalObject out of the window. I want both to use normalView and normalObject instead of nv/no in one and nWindow/nO in the other. In the slant toggle, redrawT becomes redrawTweaks, matching the setting it saves and restores around the slant change.

The brush path constructs a NormalObject and assigns it to NO, but NO is never used afterwards. The constructor is apparently run for its side effects. Settings.Default.AutoCreateNormal and CreateInSculptMode are forced to true around it, and the next line selects Layers[1] of the active layer, which the construction presumably creates. Dropping the variable and keeping a bare new expression makes it clear that only the side effect matters. I considered leaving the assignment so the object's existence stays visible. An unused local only invites someone to delete the whole line, though, and that would break the layer selection that follows. So the bare expression is the better signal.

These are pure renames inside method bodies. No public signatures change, no string literal changes, and the JavaScript text and the suspendHistory label "New Edgeless Sculpt Layer" stay exactly as they are. The edge cases carry over untouched. The "9" version prefix check still picks the unwrapped script. The slant toggle still turns any non-Down slant into Down. A missing NormalView or DataContext would still fail on the first access. I need to rename every use consistently, or the build breaks, which at least makes any miss visible. Related renames in the other commands, such as bounds, pathIndex, newGuid and the shader define names, follow the same principle.

Behaviour should be identical, so a test should pin down outputs, not names. It should check that the string passed to DoJavaScript in the edgeless path is byte-for-byte the same as before for both version branches. It should check that toggling slant still flips Down to Up and anything else to Down, with RedrawTweaks restored afterwards. And it should check that the brush path still ends with Layers[1] of the created group selected.